On Mono, the family editor grids show empty cells: the rows of the family members list and of the master menu grid draw no text. The cells should show their text in the same Arial 10 font that the grids are switched to, so the editor is usable off Windows.

Right now Change_To_Arial_10_Font is applied to User_Family_Members and to Grid_Master_Menu, but that only sets the control's Font. The cells probably keep the DefaultCellStyle font from the designer, which is Microsoft Sans Serif. Where that font is missing, another font is substituted, and it may be taller than the 20 pixel rows. Mono then draws no text in the cell rather than clipping it. So the Arial change never reaches the cells where it is needed.

The fix I'm going with is to copy the grid's Font into DefaultCellStyle.Font right after each Change_To_Arial_10_Font call. Doing it there means the cell font always follows whatever that helper picks. Making the rows taller or editing the designer font per column would also touch the layout. I'll add a comment in Setup_Family_Editor that explains why. It's still worth checking whether any column or row styles set their own font, since those would override DefaultCellStyle. A test should confirm that after setup each grid's DefaultCellStyle.Font matches its Font.